Setting a binary value with the text "Off" stores the same value as "On", because only the first character is read and both start with "O". "Off" and other words starting "Of" should store "0", as "No" does. "Yes" and "On" should still store "1".

SetBinaryOneValue returns at once if S is empty, leaving Value unchanged. Otherwise it takes S[0] into sortstr and converts from there. The summary says that "Yes" and "On" store "1" and "No" stores "0", so the conversion after the try probably maps letters such as Y and O to 1 and N to 0. The trouble is that "Off" begins with the same letter as "On", so it turns on. That gets the user's intent exactly backwards. I keep the rule of reading only the first character, and I add one narrow exception. When the first character is O or o and the second is f or F, I set sortstr to "0" before the existing conversion runs.

I check that S.Length > 1 before I read S[1], so a single "O" still behaves as it does now. I don't rewrite the whole routine to match whole words. That could change how other inputs that work today are handled. I update the summary comment to describe the exception. A test should check "Off", "off", "OF" and "Of" against "On", "O", "Yes" and "No", and confirm that an empty S still leaves Value unchanged.